GetClusterCentroids throws when two clusters end up with the same average x, because it keys its result by x. Points stacked at one x but far apart in y should still come back as separate centroids, in the order they are found.

Right now GetClusterCentroids builds a Dictionary<double, double> from centroid x to centroid y. The doc comment already admits that two centroids sharing an x make Add throw. That happens with something as ordinary as four points at x = 0 with y values 0, 1, 100, 101: they form two clusters whose averaged x is 0 in both cases. I could guard the Add or merge duplicates, but either would drop or corrupt a real cluster. A dictionary keyed by x is the wrong shape for this result. I'll return a List<KeyValuePair<double, double>> instead. That keeps the (x, y) pairing, lets x repeat, and keeps the order the clusters are found in.

The return type changes, so any callers that look results up by x probably need a look. The doc comment has to change too. The tests switch from Keys.First() and indexing by 100.5 to positional access, centroids[0] and centroids[1]. I'll add a case that pins two centroids sharing x = 0. The empty result for lists of unequal length stays as it is.